On startup the app calls `Application.SetHighDpiMode(HighDpiMode.PerMonitorV2)` more than once. That is redundant, and it probably clashes with how the project already sets its DPI mode. DPI awareness should be configured in exactly one place, so startup stays predictable and scaling works correctly on high-DPI monitors.

Right now `Main` calls `ApplicationConfiguration.Initialize()`, and that helper already calls `Application.SetHighDpiMode(HighDpiMode.PerMonitorV2)` after `EnableVisualStyles` and `SetCompatibleTextRenderingDefault(false)`. Then `Main` calls `SetHighDpiMode` again right after. Setting the mode twice is noise at best. It probably also conflicts with a mode declared elsewhere, such as the project file's application high-DPI setting or a manifest. I'd rather not rely on call order for something the process can only settle once.

I'll drop both calls, not just the duplicate in `Main`. That way the DPI mode comes from a single declarative source and not from runtime code. This only works if that source really does specify PerMonitorV2, so I need to check or set it in the project or manifest. Otherwise the app silently falls back to the default awareness. A quick check is to launch on a scaled monitor, including the `--self-test` path, and confirm the windows render crisply and report the expected DPI.